The detailed report returns nothing when filtered to purchases or expenses. The desktop sends the category values "purchases" and "expenses", but the report labels its rows "purchase" and "expense". Those filters should return the matching rows, as the "sales" filter already does.

The unified query in the detailed report gives each row a category. Documents whose document_type_code starts with "sales" get "sales", every other document gets "purchase", and expense vouchers get the literal "expense". The category filter compares these against what the caller sends. The desktop sends "purchases" and "expenses", so those filters match nothing, while "sales" works because the two spellings agree. I could map the values on the client, or accept both spellings, but the desktop is already the consumer and "sales" is already plural. Making the SQL labels plural, "purchases" and "expenses", keeps one spelling everywhere.

Anything else that reads or filters on the old singular values needs a look, for example summaries, grouping or saved filters. A test should ask the detailed report for ["purchases"], expect a purchase_receipt row, and expect that a sales invoice does not appear. A similar check for "expenses" would be good too.